When the booking server answers an error status (for example a 500 with an HTML error page), the booking screens still try to read the response body as JSON. The result is either a crash outside the error handling or garbage data shown as slots. A failed server call should instead be treated like any other failed call: logged as KO, returning nothing, with no crash.

In the methods that load station and service data, such as LeggiPrePos2, LeggiPrePosPacchetto and a third call further down, the code posts a JSON dictionary with HttpClient and reads the body into risultato whatever the status code. The existing comment admits that the body is deserialized regardless of HTTP status. So an error page comes back as a string, leaves the try block normally, and then JsonConvert.DeserializeObject throws outside the catch. I will call EnsureSuccessStatusCode on the response right after PostAsync. A non-success status then raises HttpRequestException inside the existing try, and the catch path already does the right thing: it tracks the "KO" analytics event and returns null. I prefer this to checking IsSuccessStatusCode and branching by hand, because it reuses the catch that is already there and needs no new return paths.

I am applying this at all three PostAsync sites so they behave the same, and I am updating the comment to say that deserialization now happens only after a success status. One edge case stays: a 200 whose body is not JSON still throws at the deserialize call. Callers probably need a look to confirm they handle null. A test should fake a 500 response and assert null plus the KO event, and fake a 200 with valid JSON and assert the collection is returned.